The audio subtype and media type enumerations shared by all the parsers have been consolidated under shorter, consistent member names. The Axis audio parser still refers to the old long-form members, such as the PCM_MONO_8KHZ8BITS G.711 and ADPCM entries, the AAC PROFILE23/PROFILE5 entries and SAMPLEMEDIATYPE_AUDIO, so it no longer matches the shared definitions. It needs to use the current names, and every content type it recognises should map to the same kind of subtype as before. G.711 and G.726 data must still reach the G callback, and every AAC variant must still reach the AAC callback.

The Axis audio parser reads the content type and sets `audiosubtype`. "audio/basic" becomes G.711, "audio/32KADPCM" and "audio/G726-32" become 32k ADPCM, and "audio/G723" and "audio/G726-24" become 24k ADPCM. For "audio/mpeg4-generic" it goes through `parseaaccontenttype`, which uses a config value ("1588", "1408", "1288", "1208"/"1210", "1188"/"1190") and a bitrate to pick an AAC subtype. The data dispatch then sends the three G-family subtypes to `audiodatacallbackG`. It sends anything in the range from the first AAC member to `SAMPLEAUDIOSUBTYPE_AAC_DOWN_8KHZ_PROFILE23` to `audiodatacallbackAAC`. Samples are built with `MediaSample.FromParams` and `SAMPLEMEDIATYPE.SAMPLEMEDIATYPE_AUDIO`.

Those member names are gone from the shared enums. The other parsers are moving to the same vocabulary: `SAMPLEMEDIATYPE.AUDIO` and `SAMPLEMEDIATYPE.VIDEO`, and `G711_64`, `G726_32` and `G726_24` for the G-family. For AAC the new members look like `SAAC_<sample rate>_<bitrate>`, which probably follows the config values. 1588 is an 8 kHz configuration, 1408 is 16 kHz, 1288 is 32 kHz, 1208/1210 is 44.1 kHz and 1188/1190 is 48 kHz. So the "8000" bitrate under 1588 becomes `SAAC_8_8`, the 1408 set becomes `SAAC_16_*` and the 1288 set becomes `SAAC_32_*`. The two catch-all cases become `SAAC_44_XXX` and `SAAC_48_XXX`. The old names told a different story (for example AAC_DOWN_8KHZ_PROFILE23 for the 48 kHz case), which is probably why they were replaced.

I am renaming in place rather than adding compatibility aliases to the enum. Aliases would keep both vocabularies alive, and other parsers had already drifted into several spellings (MEDIATYPE_VIDEO, JPEG, Video). The parsing logic, the 28-byte header offset and the AAC config-byte layout stay as they are. Only the identifiers change.

The fragile part is the range Case in the dispatch, and the comment above it says so. It now runs from `SAAC_8_8` to `SAAC_48_XXX`, and it works only if every subtype that `parseaaccontenttype` can set falls numerically between those two members. That covers the eight-kHz, 16, 32 and 44 families as well as 48. I still need to check the order of the new enum definition. If the 44 or 48 members were declared in a different order, or if a non-AAC member sits between them, AAC data would be dropped or sent to the wrong callback without any error. Explicit listing would avoid that dependency, but it would be a behaviour-shaped change beyond the rename. For now I keep the range and verify the order.

The numeric value of `audiosubtype` is also what goes into every sample. If the consolidated enum renumbered anything, downstream consumers that decode the subtype would see different numbers. That probably needs a look on the consumer side, separately from this file. The same is true where `audiosubtype = 0` is the "unknown" default: I need to confirm that 0 is not now a valid member that would reach a callback.

A test should feed each recognised content type and check the resulting subtype. For every AAC config and bitrate pair, it should assert that the subtype lies within the dispatch range, that data reaches `audiodatacallbackAAC`, and that the G-family types reach `audiodatacallbackG`. An unrecognised type should reach neither callback.